The suspense journal rows built for client credits and for the debit account come out wrong. The word "SUSPENSE" lands in the debit amount, the amount lands in the exchange code, and "NSE" lands in the conversion rate. Those rows either fail or post garbage. They should carry the account type, debit amount and exchange code in their proper columns.

Separately, getpaymentmovmententries, getDividendReco and updatepaymentmovmententries silently return an empty result when the data layer throws but gcErrormessage holds no error. Callers then see "no data" instead of a failure. Such exceptions should propagate, and the method comments should describe this.

The two suspense rows, dr3 and dr4, are filled almost identically. dr3 is tagged with row.icclientcode and dr4 with tcDebitac. In both, the account type, amount and exchange code values sit in the wrong columns. "SUSPENSE" goes into PJV_DRAMT, tnAmmount goes into PJV_EXCHCODE, and "NSE" goes into PJV_CONVRATE. PJV_CRAMT is set to zero and nothing meaningful reaches the debit side. Reading the intent from the literals, "SUSPENSE" is an account type, tnAmmount is the debit amount, and "NSE" is an exchange code. The fix is to point each value at the right column: PJV_ACCOUNTTYPE, PJV_DRAMT and PJV_EXCHCODE.

If PJV_DRAMT is a typed decimal column, which it probably is since PJV_CRAMT receives a decimal, the current string assignment likely throws when the row is populated. Otherwise it corrupts the amount further down. After the correction, nothing in these two blocks writes PJV_CONVRATE, so it keeps whatever default the table gives it. I still need to check whether the downstream posting expects a conversion rate on suspense rows. The values stay the same as before. Only their columns change, and both rows must change together, or credit and debit suspense entries will disagree.

The second problem is in the catch blocks of the three DAL methods. Each one reads ldobj.gcErrormessage. If ErrorHelper.HasError reports something, it throws a new Exception with that message. Otherwise it falls through, and the method returns the empty DataTable or DataSet it created earlier. Any unexpected exception, such as a connection failure or a null reference, is therefore swallowed. The caller cannot tell it apart from a legitimate empty result. That is worse for updatepaymentmovmententries, where an update that did not happen looks like one that did.

I will add a bare rethrow after the HasError check in each catch. I am choosing a bare rethrow over wrapping or throwing ex again because it keeps the original exception type and stack trace, and those are what a caller needs for diagnosis. The existing behaviour of replacing the exception with the gcErrormessage text when an error is reported stays as it is, since callers may already show that message to users. The finally blocks still run in both paths, so the cleanup they do is unaffected. The summary comment on getpaymentmovmententries now says the exception is "dropped" and an empty table is returned. I will rewrite them so that an exception without a reported error is rethrown. That applies to getpaymentmovmententries directly, and to the other two through their own sentence saying such an exception returns an empty result.

Callers of these three methods may rely on getting an empty result rather than an exception. I want to look at the callers to see whether any of them need their own try/catch. This is the intended behaviour change, not something to preserve.

Tests should pin down both halves. For the suspense rows, build the entries for a sample row and check three things on both the client-tagged and debit-tagged rows: PJV_ACCOUNTTYPE equals "SUSPENSE", PJV_DRAMT equals the amount, and PJV_EXCHCODE equals "NSE". For the error handling, make the underlying call throw in two cases:
- With gcErrormessage empty, assert the same exception instance propagates from each of the three methods.
- With gcErrormessage set, assert an Exception carrying that message is thrown.